When the ball leaves a road, for example off a jump or an edge, the autopilot often picks the wrong place to steer toward. It aims at whichever road is closest in plain 3D distance. That can be a road above the ball that it can never reach, or a stretch of the same road it has already passed, so the ball turns back or drifts off. While airborne, the autopilot should head for a road it can actually land on, below it and ahead of where it has already been. That way automated play-throughs keep moving forward along the course.

Today `Steer` does one of two things. If a sphere cast down on the "spline" layer hits a road, it projects the hit point onto that road and aims a bit ahead, at `p + 4.0 / Length`. If nothing is below, it takes every active, non-asset `SplineComputer` with more than one point and picks the one whose projected point is nearest to the ball in 3D. It then projects the ball onto that road and aims ahead from there. The airborne case is the weak one. 3D nearest distance does not care whether the road is above or below, and projecting the ball picks the closest point wherever it lies, even behind the ball. So mid-jump the ball can steer toward a ceiling road or turn back toward the ramp it just left.

I want the autopilot to remember how far along the current road it has got. When it is above a road, I will keep a static `progress` that only grows, using the max of the old value and the projection, and reset it to zero when the road changes, tracked in `lastRoad`. The grounded target stays as before: a little ahead of the projection. When airborne, I will not trust `Project`. Instead I will sample each road at fixed steps, keep only points more than 1 unit below the ball, and choose the one closest in horizontal distance. For `lastRoad`, sampling starts at the index matching `progress`, so points already passed are skipped. If no sample qualifies, the autopilot does nothing this frame, as it did before when there was no road at all.

Some edge cases. `progress` of 1 still leaves the last sample, so the loop is never empty. A road reached only in the air does not update `lastRoad`, so all of it is sampled. The road list is now built every call, including when grounded, where it is not used. That is wasteful but harmless, and I could move it into the airborne branch.

For testing, runs need to be repeatable. So the program also gets a `--seed` argument that seeds `UnityEngine.Random.rng`. A test should check that, after a jump, the ball heads for the lower road ahead and never turns back toward the section it has passed.